The contact popup classes contain fields and methods whose names say nothing about what they do. A coroutine field called only "temp" actually holds the pending delayed UI initialisation that ShowPop has to cancel. A role snap release handler goes by a short, unclear name. In the older popup, a flag is named against the member-prefix convention. These names should describe their roles so readers can follow the ShowPop cancellation logic and the snap handling without tracing every use.

In GameContactPopup, tempCoroutine is assigned in two places: in the isTwo branch, and in InitUI after UpdateRoleItemList, both times from StartCoroutine(DelayInitUI()). ShowPop stops it so DelayInitUI cannot call ShowPop a second time, and the comment there already says as much. The field is effectively the handle for the delayed init, so I'll rename it mDelayInitUICoroutine to match the m-prefix fields like mPopupState. The handler bsi(int index) hides the hand tip and stops ShowHandTipC on a role snap release, so OnRoleSnapRelease describes it. GameContactPopupOLD has the same coroutine field and bsv, whose doc comment says it mirrors the role snap release handler. Its pShowFirstCallTip breaks the m-prefix convention, so it becomes mShowFirstCallTip. I'm renaming both classes consistently rather than leaving the old class behind.

This is a pure rename with no behaviour change. The main risk is a missed reference. bsi and bsv are private, and I can't see a direct call to either, so they are probably hooked up as delegates or callbacks somewhere, perhaps a snap component's release event. I still need to check that wiring, and also look for any string-based lookup such as SendMessage, which the compiler would not catch. A quick check should show the popup still cancels the delayed init when ShowPop fires early, and that a snap release still hides the tip.